The character database has two bugs. First, if a character is created before a backup and then deleted while that backup waits on a partial shutdown, the backup still writes the character to the database, so the deleted character comes back in the character list. Second, renaming a character only touches the cache when the character is mapped in, so the stored row keeps the old name. Deleted characters should stay deleted, and renames should be saved.

In the backup path, `createCharList` is the snapshot of pending creations taken when the backup was armed. The loop runs only while `charCreateEntryCache` still has entries, but it then writes every entry in the snapshot through `CreateCharacterRecordFromCache`. A delete that happens during the wait takes the character out of the live cache and not out of the snapshot, so the snapshot brings it back. I will keep the snapshot as the source of record data and skip any entry whose `CharacterId` is no longer a key in `charCreateEntryCache`. Reading the entries from the live cache instead would risk writing creations that arrived after the snapshot was taken. Characters that are still in the cache are written exactly as before. I still need to check that the delete path removes the id from that cache.

The rename handler retrieves the data and writes to `charDataCache` only when `_newPlayerObjectId != 0`, so the stored row is never renamed. I will call `UpdateCharacterHeaderName` on storage before that check, so the name is saved whether or not the character is mapped in. The test should create two characters, delete one while the backup waits, and after the save copy appears confirm that only the kept character is listed.